The data-access layer still lives under the Obvobex.Zennolin root namespace, but the product is now called Altrix and the model and data assemblies are being moved to Obvobex.Altrix. Until the provider base classes follow, they refer to types and namespaces that no longer match the rest of the solution. That mismatch breaks the build and leaves the XML documentation pointing at the old names. The TipoFormacion provider, along with its sibling providers, should sit in Obvobex.Altrix.Data.Bases and work against Obvobex.Altrix.Model types. Its behaviour must stay exactly as it is today.

The TipoFormacion provider base class is declared in Obvobex.Zennolin.Data.Bases. It imports Obvobex.Zennolin.Model, Data, Data.SqlClient and Data.Bases. Most of its members name types by their full path: the base class EntityProviderBase<Obvobex.Zennolin.Model.TipoFormacion, Obvobex.Zennolin.Model.TipoFormacionKey>, the Delete and Get overrides that take a key, GetByIdTipoFormacion, DeepLoad, Insert, Update and DeepSave. The foreach loops in DeepSave also name Formacion and AccionFormativa by their full path. The doc comments use the same full names in their see cref tags.

The cause is simple. The root namespace is being renamed to Obvobex.Altrix across the solution, and the other provider bases are moving with it. Once the model classes live under Obvobex.Altrix.Model, every one of these full references stops resolving. The overrides would then no longer match the generic base class, so the file would not compile.

A using alias, or a shim namespace that forwards Zennolin to Altrix, would be shorter. It would also keep the old name alive inside a codebase that has otherwise moved on, and these generated files are read mostly through their full type names. So I rename every occurrence: the usings, the namespace declaration, the base-class generic arguments, the method signatures, the foreach variable types, and the cref text in the doc comments.

I have to be careful to leave logic alone. Stored procedure names such as "TipoFormacion_GetByIdTipoFormacion", "TipoFormacion_Insert" and "TipoFormacion_Update" stay the same. So do the CanDeepSave property strings such as "List<Formacion>|FormacionCollection", the key lookups on key.IdTipoFormacion, and the child-parent id handling in DeepSave. None of these carry the namespace, so the behaviour does not change.

Some sibling providers, such as ComentarioDiscusion, OF and Plan, also need an explicit using for Obvobex.Altrix.Data.SqlClient, because they use SqlDatabase and StoredProcedureProvider. This file already imports that namespace, so here it only needs renaming, not adding. Beyond this file, the rest of the solution needs a check: model classes, the DataRepository, configuration entries that name provider types by assembly-qualified string, and any reflection-based lookup. A string containing "Zennolin" there would compile fine and only fail at runtime. A project-wide search for the old name is the real completeness check.

There is no new behaviour to test, so the test mostly pins down that nothing broke. The solution should compile. A round trip through this provider should still work: Insert a TipoFormacion, fetch it back with GetByIdTipoFormacion and with Get using a TipoFormacionKey, Update it, DeepLoad it with its Formacion and AccionFormativa children, then Delete it by key. A reflection test that loads the configured provider type by name would catch any string reference still pointing at the old namespace.